ANc and ANa for slab designs come out too large when the loaded anchors stand farther apart than the width of their projected areas. Today the area is one rectangle drawn around the whole group, so the strip of concrete between widely spaced anchors is counted even though no anchor's cone or bond area reaches it. Tension breakout, bond and pryout strengths are therefore overstated. The area should be the union of each anchor's own square, each cut by the member edges, as ACI 17.6.2.1.1 and 17.6.5.1.1 describe. Results should stay in the design's units.

ComputeAreaActSlab takes the tensioned anchors, or all anchors for pryout. It builds one box from their minimum and maximum X and Y, widened by halfWidth on every side and clipped to BoundryXM/XP and BoundryYM/YP. That is only right when neighbouring squares touch or overlap. Once two anchors are more than twice halfWidth apart (3h'ef for breakout, 2cNa for bond), the box still counts the gap between them. So ANc/ANco, and with it Ncbg and Na, grows past what the code allows. With anchors at ±12 in., hef 6 in. and an edge 6 in. beyond the +x pair, the box gives 18 × 39 = 702 in.². The two edge-cut squares give 18 × (18 + 15) = 594 in.².

I could build the union by hand, by sorting intervals or clipping each square and subtracting the overlaps. But the Geometry library already has Projections.ComputeProjectionAreaRectilinear, which takes a half-width, points and a Boundry. Using it keeps this figure in step with the engine's own projection and avoids a second overlap routine. It works in UnitsNet lengths, so I convert halfWidth, the anchor coordinates and the member bounds to millimetres or inches according to IsMetric, then read the area back in the same unit. I pass the boundary as two corner points, minimum and maximum. I still need to check that the library reads a two-point outline as that rectangle.

Overlapping squares must be counted once, which the union handles, and squares cut by an edge must be clipped one by one. The current code calls Min on the points, which throws if no anchor is in tension. How the library treats an empty point set needs a look. Pryout is unaffected in kind; it just uses all anchors.

The EN cone path probably shares this area too. Its shallow-screw expectations change from 17.32/17.42 % to 18.75/18.86 %, because the anchors 152.4 mm apart now give Ac,N = 4 A0c,N. A new test should pin down the two-anchor case: ANc 594, Ncbg 26,072.92 lb and bond Na 22,653.38 lb. That needs a 1/2 in. rod, so SelectAdhesive gains a size argument that defaults to "3/8".